The main window has no route to the sales statistics page. Users whose account carries the 销售统计 permission cannot open sales totals from the menu at all. A "销售明细" menu with a "销售统计" item is wanted, gated by that permission. It should show the sales statistics page in the content area, reusing one page instance across repeated clicks.

Today MainForm builds its menus in the constructor: a "商品管理" menu whose items are gated by 用户.商品管理 and 用户.商品属性. The product item goes through 显示商品管理, which creates the CategoryTreeControl once, keeps it in the 商品管理页 field and passes it to 显示页面. The sales statistics user control already exists, but nothing in the window opens it, so the 销售统计 permission on the user has no effect.

I follow the product-page pattern rather than opening the page through 打开对话框 as a dialog, because statistics belong in the content area like the product page. I add a 销售统计页 field and a 显示销售统计 method that creates the Uc销售统计 lazily and reuses it. I register a "销售明细" menu after the product menu, with one item gated by 用户.销售统计. Since 现行选中菜单(0) still selects the first menu, the new menu is probably the third, at index 2. A test should click that item twice and assert that the content area holds a single, identical Uc销售统计. The page's own loading may fail because of its settings file and database, so the test has to tolerate that.